When the processed film-control query is filtered so that a used pose drops out, the available poses on each side of it are merged into one range. For example, 1 and 3-5 show as a single block. Each unbroken run of consecutive poses should be listed separately, so the report does not claim a used pose is available.

GetConsultaProcessada walks the child rows in order and folds each one into the current group. It does this while Principal_EmpresasId, Numero, Estado and the DataEntrada day match the previous row, and in the second branch also Inspetor and the fields after it. It never checks pose numbers. With all states included, the "Utilizado 2-2" row sits between the two available runs and breaks the group. When the search keeps only available poses (probably the default for a new pesquisa), pose 1 is followed directly by pose 3. Nothing differs, so the result reads as one range from 1 to 5.

My fix is to also start a new group when aux.NumeroPoses is not the previous NumeroPoses + 1. Both grouping branches need this condition. Grouping by state in SQL would not help, because the gap only appears after filtering. The test should pin down the default-search case giving "Disponivel 1-1" and "Disponivel 3-5". The existing empty-state case with three ranges should still pass.